Releasing an app a second time into the same stream does not behave as a clean replacement. When the stream already holds an app with that name, the release still publishes the newly imported copy before it replaces the existing one, so a repeat release can leave an extra app of the same name in the stream. A repeat release should update the existing released app in place. It should return the same app id, carry the new script, and leave exactly one app with that name in the stream. Users need this so that re-releasing is predictable and streams do not fill up with duplicates.

In the release action, the code looks up an existing app with the same stream from the server (senseApp) and then calls app.Publish(destStream.Id, ...) unconditionally before branching. The if branch logs "Replacing app" and replaces senseApp, while the else branch records ReleaseId and saves local properties. Because the publish runs first, the freshly imported app lands in the stream even when the replace path runs afterwards. The stream then probably ends up with two apps of the same name, the new copy and the replaced original. The fix is to publish only in the else branch, when no app exists yet, and let the replace path handle the existing case alone. I could instead clean up the extra copy after the replace, but publishing and then deleting is wasteful. It would also hide the real mistake, which is doing the publish at all when a target already exists.

The existing release test in the test file runs QOps-Release with a filter of Name=Rel App once. It checks the Done status, the owner change to "releaser" and the published flag. I want to reuse exactly the same invocation for a second run, so I'll lift the lambda into an Action<InvokeSenseJobCmdlet, QopsConfig> named release and pass it to _fixture.Run twice.

Before the second run I change Script.qvs to new content. The test should then pin down four things: the status is again "Done"; the returned QopsActionResult Id equals the first releasedId, so it is a replacement and not a new app; Document(releasedId) carries the new script; and scanning the server's apps JSON files for name "Rel App" in stream "Rel Stream" yields exactly that one id. That last check is the one that catches a stray published duplicate.